The startup-backup helpers pass the fallback option to the file system service's user directory and user file lookups by parameter name. That coupling breaks whenever the service's parameter naming is tidied. These call sites should keep fallback enabled without depending on that name.

CleanStartupBackups calls GetUserDir on the IFileSystemService instance, and the backup-path method calls GetUserFile. Both pass enable_fallback:true as a named argument. The snake_case name looks out of place in C#, and other files in this change probably rename that parameter in the interface and its implementations. Once that happens, these named arguments stop compiling. I could switch to whatever the new name is. Passing true positionally as the second argument is simpler, though, and these calls won't break again if the name changes later. The behaviour stays the same: fallback is still requested for both the startup backup directory and the mounted backup file path.

The risk with a bare positional true is order. I still need to check that the boolean really is the second parameter of both GetUserDir and GetUserFile, and that no other optional parameter sits ahead of it. I also need to search the project for any remaining enable_fallback: usages. A test should pin down that the startup backup path still resolves through the fallback location when the primary user directory is unavailable.